Several reflection and conversion helpers fail on ordinary inputs. FindType always reads its cache even when caching is turned off. It remembers "not found" permanently, so types from assemblies loaded later are never found. It also breaks nested generic names such as Dictionary[String,List[Int32]]. InvokeGeneric cannot see inherited generic methods. GetEnumDescription throws on undefined or combined enum values. Decimal conversion ignores the supplied format. Property copying trips over indexers. Setting an enum property from a string fails. Parameter rewriting in AllTypeReplace mode produces lambdas that cannot be compiled. All of these should simply work.

In FindType, the cache check runs before anything else and ignores withCache, although that flag exists to force a fresh resolution. After resolving, the code calls foundTypes.Add(its, found) even when found is null. A lookup that misses once therefore stays a miss for the life of the process, even after the right assembly is loaded. I will make the lookup depend on withCache and store only non-null results. The store must then use the indexer rather than Add. With the lookup skipped, a second resolution of an already cached name would otherwise throw on the duplicate key.

The generic argument handling splits the text between the first '[' and the last ']' on every comma. For a nested argument such as List[Int32,String] inside an outer list, it produces fragments like "List[Int32" that cannot resolve. I need to split only on commas at bracket depth zero. A hand-written depth counter would work. A single Regex.Split with a lookahead that checks the rest of the string has balanced brackets keeps the existing loop shape, so I will use that. Split can return empty pieces where the old code used RemoveEmptyEntries, so I will skip empty strings explicitly.

For the generic method lookup, ~BindingFlags.Default looks like "every flag", but Default is zero. The complement therefore also sets DeclaredOnly, which silently drops inherited methods. Using ~BindingFlags.DeclaredOnly keeps public, non-public, static, instance and FlattenHierarchy, and lets a method declared on a base class be found when it is called through the derived type.

Several smaller fixes belong here too. GetEnumDescription calls GetField on value.ToString(). For an undefined value or a flags combination, that returns null and then throws. A null-conditional call lets it fall through to returning the text. The decimal branch of ChangeType<T> calls decimal.Parse without the format it was given, so it depends on thread culture. Passing format fixes that. The property copier reads every property with a getter, including indexers, which cannot be read without an index. I will skip properties with index parameters. The default branch of the object-to-type conversion uses Convert.ChangeType, which cannot turn a string into an enum. Routing it through the helper's own ChangeType extension probably covers enums and nullables the same way as everywhere else, and so SetProperties with a string for an enum property should then work.

In the expression visitor, AllTypeReplace returns a brand-new ParameterExpression on every visit. The parameters in the body are therefore different instances from those in the lambda's parameter list, and compiling fails. The non-AllTypeReplace path already reuses the rebuilt _parameters. I will do the same here: look up by name, and create a new parameter only when none is found, for example while the lambda's own parameter list is being visited and _parameters is not yet set.

Tests should cover the following. InvokeGeneric should find a base-class generic method through a derived type. "1,5" should convert to 1.5m with a comma-decimal NumberFormatInfo. (DayOfWeek)9 should give "9" as its description. SetProperties should assign "Friday" to a DayOfWeek property. A lambda put through ChangeParamType should compile and return the right value. FindType is also worth a test with a nested generic name, and with a name that misses first and is then retried.